The setup loop that creates battleflies names its local variable `bomberfly`, and so does the parameter of `RemoveBattlefly`. Nothing else around them calls these creatures bomberflies, so the name is misleading to anyone reading the code. Use the battlefly naming consistently, with no change in behaviour.

Right now the setup loop runs `battleflyCounter` times, which is the floor of `SetupConditions.CurrentBattleflies`. Each time it builds a `BattleflyComponent` and holds it in a local named `bomberfly`. It alternates `IsLeft` on `i % 2`, sets `DrawIndex` to `i / 2`, and adds the component to both `Battleflies` and `_mainGroup`. `RemoveBattlefly` also takes a `bomberfly` parameter and queues it in `_battlefliesToRemove`. Its doc comment already talks about Battleflies, so the odd name is the only thing that doesn't fit.

The fix is a plain rename to `battlefly` in both places. A local is invisible to callers, and a parameter name is too unless a caller passes it by name, which C# allows. The one risk is a caller that passes the parameter by name, so I should search for `bomberfly:` before renaming. I'll also grep the rest of the project for leftover `bomberfly` names. No new test is needed. The existing build and any setup tests should still pass, showing the count, sides and draw indices are unchanged.